The match-3 play tests never check the HUD's level-complete cheat. Nothing pins down that the cheat is hidden in a normal session, or that tapping it while cheats are enabled in the general settings actually wins the level. I want coverage for both: hidden by default, and when cheats are on, one tap opens the LevelComplete window and advances progress to the next level.

The existing level-flow test boots, starts a level, checks MovesCount and Match3LevelStarted, then plays moves until IsCompleteWithoutFly and waits for the LevelComplete window. Nothing in it looks at the HUD child called "LevelCompleter". My first addition is to assert that this object's activeSelf is false right after the level starts. With the default settings it should not be visible to players. I use activeSelf and not activeInHierarchy because I want to know that the object itself is switched off, whatever its parents are doing.

For the enabled case I add a separate test. It sets _isEnableCheats to true on the object returned by ResourceManager.GetGeneralSettings, using JsonUtility.FromJsonOverwrite. That object is probably a shared asset that lasts for the whole test session, so the write has to be undone in a finally block, or later tests would start with cheats on. Inside the test I boot the server, start the level from OpenLevelWindow, and assert that EventSystem.Click on the LevelCompleter button succeeds. Then I run until the LevelComplete window is completely open, with a failure message so a timeout is readable. Finally I assert that Progress.Match3Level is now 2. That proves the cheat goes through the real win path and saves progress, and does not just show the window.